The Sqlite archive migrator's event-transfer code is hard to read because of poor naming. Events built from the archive are held in a local with an unclear name, `prinoNix`, and that same name is the parameter of the insert routine. The loop calls the event sequence "messages", an event "message" and a localized text "mes", so events and message texts look alike. The failure message also calls `ToString()` on the exception for no reason. I want these names to say what the values are, with no change to migration behaviour, so the code is easier to review and maintain.

Right now `GetEvents` builds each row into an `Event` and stores it in a local named `prinoNix` before yielding it. In the transfer loop, the lazy sequence is `messages` and each item is `message`. For every text id it has not seen before, the loop walks `GetLocalizedMessages` with an iteration variable called `mes`. `InsertEvent` takes its event as a parameter that is also named `prinoNix` and reads `DateTime`, `SubjectId`, `SubjectTypeId`, `SubjectName`, `MessageTypeId`, `MessageCategoryId` and `MessageTextId` from it. None of this is broken. The trouble is that in the loop an event is called a message, while the real messages, the localized texts, get a cryptic name. That makes it easy to confuse the two, and this code mixes them on purpose, because texts go into the same transaction as the first event that refers to them.

I'll call the sequence `archiveEvents`, the loop item `archiveEvent`, and the localized text `localizedMessage`. I'll also name the `InsertEvent` parameter `archiveEvent`, so the same concept has one name on both sides of the call. In `GetEvents` the temporary local isn't worth keeping under any name. I'll `yield return` the new `Event` directly. The constructor arguments stay the same, including the trailing `Guid.Empty` and `string.Empty` pairs for the columns the query doesn't select. Because the iterator stays lazy, the comment explaining that `GetEventsCount` actually runs first remains true.

In the catch block, `{ex.ToString()}` inside an interpolated string is redundant, because interpolation already calls `ToString()`. Writing `{ex}` gives the same text in `MigrationResult.CreateFailure`, so I'll tidy that while I'm here.

I could also rename the `Event` type itself, or pull the text-copy block into a helper. I'm not doing either. Renaming `Event` would spread into other files and into `ArchiveTables` usage, which goes well past a local cleanup. A helper would change the structure, and the transaction handling there is subtle: the transaction is opened lazily and batches are committed every 500 events. I want a change that can be checked by reading it, with no behaviour to reason about again.

Things to watch: the new names must not clash with anything already in scope in those methods. `InsertEvent` is private static, so renaming its parameter can't break callers that use named arguments outside this class. Inside the class I should search for any call that passes `prinoNix:` by name. All seven `AddParameter` calls need to switch to the new name. The `.ToUpper()` calls on the ids and the `ToUniversalTime().Ticks` conversion stay exactly as they are. The `insertedTextIds` bookkeeping needs the same `MessageTextId` read from the renamed variable in its `Contains`, in the `GetLocalizedMessages` call, in `InsertMessageText` and in `Add`.

No new test is needed for behaviour, since nothing observable changes. An existing or simple migration test should still confirm the same things. Every source event arrives in the target with UTC ticks and uppercase ids. Each localized text set is copied once even when several events share a text id. An empty source produces no transaction. The failure result should still contain the full exception text after the resource string prefix. If the project builds cleanly and those checks pass, the rename is complete.